The simple reports built on the shared plain layout list one line per row but never show a grand total. Users of the sales, cash-by-operator, card-by-acquirer, convênio payments and debts, DANFE and document-type reports have to add the money and quantity columns by hand to reconcile against the till or the bank. I want a TOTAL line in the report footer that sums the relevant value and quantity columns of each of these reports, aligned under its column and using the same number format, while the column headers and detail lines stay as they are.

Relatorio_Simples builds every report from two space-separated strings. Each parameter or column is "NAME" or "NAME:format". For each column it puts a header label at y 90 in the page header and a bound label in the detail band. The bound label's format string is "{0:format}" when a format is given, and x advances by 100 per column. The report footer rod only gets the remaining parameters. Nothing is ever summed, so there is no grand total anywhere.

A column needs its own opt-in marker for the sum. I can't infer it from the format: N2 also covers UNITARIO, which makes no sense to total, and N3 on QTE sometimes should be summed and sometimes not. The column string is already the place where each report declares its layout, so a leading "+" before the name fits: "+NAME" or "+NAME:format". The alternative would be a fifth constructor argument listing the columns to total. That would repeat the names and could drift out of sync with the column list, so I'll keep it inline. The class summary comment has to describe the marker.

In the loop I strip the '+' with TrimStart before splitting on ':'. The header text and the binding field name both come from s[0], so they must stay the bare name. Then I check c[0] on the untrimmed token. For a marked column I add a label in rod at the same x and y 0. It gets an XRSummary with Func Sum and Running Report, so it covers the whole report and not one group or page. It is bound to the same field with the same format string, so "+TOTALIZADOR_PARCIAL:N2" totals as N2. The first marked column also adds one "TOTAL" caption label to rod, tracked through a local that starts as null so it appears only once.

There are edge cases. Columns are split with Split(' ') without RemoveEmptyEntries, unlike the parameters. So a doubled space would give an empty token, and c[0] would throw. All the strings here use single spaces, but I'll keep that in mind. The TOTAL caption has no LocationFloat, so it defaults to the origin. The footer parameters are placed by the unchanged parameter loop, so I still need to check that neither the caption nor the sum labels overlap them. A sum sitting under the first column would also collide with the caption, but every marked column here comes after a date or ID column.

Then I mark the columns in each report. In VENDAS that's QTE and TOTALIZADOR_PARCIAL, not UNITARIO. In the credenciadora report it's CARTAO. In Xtra_Lista_Caixa it's every monetary column from DINHEIRO to SANGRIA. I also mark VALOR_PAGO, VALOR_COMPRA with VALOR_DEVIDO, VALOR_EMITIDO with VALOR_CANCELADO, and VALOR_VENDA. In Xtra_CopiaDebitosConvenio only TOTALIZADOR_PARCIAL gets marked. Its QTE mixes units in an open-purchases copy, so I leave it unsummed there. Unmarked reports build exactly as before, because total stays null and no footer label is added.

A test should build a couple of these reports. It should check that header labels and bindings use names with no '+'. It should check that rod has exactly one "TOTAL" label plus one sum label per marked column, at the matching x, with SummaryFunc.Sum over the report and the right format string. And a report with no marked columns should add nothing to the footer beyond its parameters.